Some methods in the MxClientInterface code carry needless clutter. One local variable only copies a parameter, another only holds an element long enough to read a property from it, and one constant is written with its full namespace. Tidy these spots so the code reads more directly, with no change in behaviour.

The computer-rename method declares a string `name`, assigns `newName` to it, and passes `name` to `SetComputerNameA`. That copy adds nothing, so I can pass `newName` directly. The software-configuration builder does something similar. It stores `doc.DocumentElement` in an `XmlNode xnode` only to read `OuterXml` once, so reading `doc.DocumentElement.OuterXml` inline is just as clear. The result check on `result == 0` stays as it is.

The installed-software lookup sets its default label with the fully qualified `IxmeZo.Utility.SANConfig.CommonLib.SoftwareDescription.K2APPLIANCESW`. Shortening it to `SoftwareDescription.K2APPLIANCESW` needs a `using` for the CommonLib namespace, and no other `SoftwareDescription` that could conflict. I still need to check the file's using directives before relying on that. None of these edits changes behaviour, so existing tests should pass unchanged. A quick check that the software-configuration XML output stays byte-identical would be reassuring.